When an operator sends a notice to players, the game client never shows it to a player who is already logged in. Players miss announcements such as planned downtime. Operator notices should reach the client and appear on screen, with the notice text readable.

PlayerInfo builds and owns the long-lived network listeners: room punching, quiz event info, the waiting-room slot and the data collector. It disposes some of them when it is torn down. Nothing it creates listens for an operator's notice, so that packet probably arrives and nothing handles it. Other changes provide a NetComponent_Notice. I create it beside m_EventInfo in the same setup method, keep it in a private field next to the other components, and dispose it alongside m_EventInfo in the teardown that also unsubscribes OnLevelUp.

PlayerInfo already lives for the whole session, so hanging the listener here is a better fit than putting it on a screen that comes and goes. Notices can arrive in any scene. The null check before Dispose follows the pattern used for the other components. A test should log in a character, have the server send a notice, and check that the notice label shows the same text.